The reinforcement drive setup in ReinforcementSystem is hard to follow because its locals are called roadNode1, roadNode2 and roadNodeCon1, which say nothing about what each one is. Similar opaque names in the road patrol and world map code (RSpos, mg, mgt, tt) have the same problem. I want these variables to have names that describe their role, so the code is easier to read and review. Behaviour must stay exactly as it is.

The method takes the road node attached to the location, picks a random connection from it, and sets goForward to false when that connection's endNode is the location's node. The opposite end becomes the second node: exitNode when not going forward, otherwise endNode. The nearest parking is looked up from the location node's position. The start position comes from the location node and the end position from the other node. Both nodes, the flag, the connection, the parking area and the world-space park position go into ReinforcementDriveData. The numbered names hide that one node is "where the location sits" and the other is "the far end of the chosen connection". So I'll call them locationNode, farNode and roadConn.

This is purely a rename. I'm not restructuring the direction logic or changing the null-check flow, because tying behaviour changes to a readability pass makes both harder to review. I need to keep the ReinforcementDriveData argument order exactly as it is: far node first, then location node. Swapping them by accident would be easy once the names read differently.

The same pass covers RoadPatrol, where RSpos becomes patrolPos, and WorldMap, where mg, mgt and tt become missionGroups, objectiveType and sectionName. Every use of each renamed local has to be updated, including the targetsLeft label in WorldMap. A check should confirm that, for a fixed chosen connection, the drive data holds the same nodes, flag and positions as before.